When a caller passes its own JSON parameters to `Invoke`, they should apply to that one call only. The override should change the given keys, add new ones and keep the rest of the configured parameters. Today, a later plain call to the same command seems to see the earlier caller's values, because the configured parameters themselves get changed.

Several other behaviours also lack tests:
- the command set is read once, from the Cfg folder, when the invoker is built;
- the DLL procedure reports the init state that matches the constructor's MFC-init flag;
- commands whose init or export entries are missing or incomplete give empty text.

These should be locked down with tests.

The config body accessor that returns a child object currently wraps the very `JObject` held in `m_jsonObject[_property]`. The invoker probably merges caller parameters into the body it gets back. If so, that merge writes straight into the loaded command set, and the next plain `Invoke("Echo")` would carry the caller's "name" and "layer". I would rather fix this at the accessor, by wrapping `DeepClone()` of the child, than clone at one merge site in the invoker. The accessor fix covers every caller that might edit a returned body. I add a null-conditional, so a missing property still yields a wrapper around null, as the existing comment promises. A non-object value still throws on the cast.

The test for this calls Echo with `{"name":"x","layer":"0"}`. It expects "name" overridden, "size" kept and "layer" appended, in that order. A following bare call must show the configured `{"name":"cfg","size":1}` again.

I also want to pin down behaviours that are probably already true but untested.

The first is reading once. The test copies the Test `Command.json` into a fresh "Once" folder under Cfg and builds an invoker from it. It then deletes the folder before invoking. Echo must still work, which proves the set is read at construction, not on each call.

The second is the init flag. The echo output should start with init=1 for the shared invoker made with true, and init=0 for one made with false. This assumes the test DLL reports whether the init procedure ran; that still needs a check.

Finally, I add "NoInit" and "NoExport" to the empty-text theory. The test `Command.json` needs matching entries for these, and that still needs a look. A small example program that shows the same calls would also help users.